Raw writes to a contact smart card are broken in two ways. They always land at address 0, whatever start address the user picks, and the input is written as ASCII text rather than being read as hex. So the hex input on the encoding page cannot put specific bytes at a chosen address. The raw write should take the data as hex pairs, ignoring spaces (so "48 49" writes "HI"), and write it starting at the requested address.

Today SCWriteRawData takes strWriteData, turns it into bytes with ASCII.GetBytes, and copies those bytes into a second buffer. It then calls MCardWriteMemory with an offset of 0. The method has no address parameter at all, so the caller's nAddress never reaches it. The leftover nBufferMemoryByte looks unused. The fix is to add a UInt32 nAddress parameter and pass it through as the offset. For the data, I will reuse GetPinByteValue, which already does the hex parsing with spaces stripped and no length check, rather than writing a second parser. Since the buffer length now comes from the parsed array, nBufferMemory has to be set from WriteResult.Length. The out length fed back from MCardWriteMemory keeps its current meaning. I will also update the doc comment on GetPinByteValue to say it now serves the raw write too.

The caller in the printer communicator needs to pass nAddress. The view model should send hex input to WriteRawData and derive nPinLength from the PIN hex. An odd-length or non-hex string is probably mishandled by the parser, which needs a check. A test should write "524157" at address 60 and read it back in hex format, expecting "52 41 57".